The history chart that shows saved valve signature results against a baseline has no working PDF export. Today the save dialog proposes a file name built from the current result's start time. The export also only writes the single-result comparison report with the on-screen chart. Users need a history trend report from this view that covers every saved signature result, compared with the baseline picked in the first compare list.

The PDF export handler suggests a file name of _TestType plus "_" and _Current.StartTime. It then renders _Viewer.Chart to PNG and passes _Current, _Previous and _Previous2 to StepTestReport.Save. In history mode (_IsHistory, where _TestType has already been reset to the signature type), none of that is right. There is no single current result to name the file after, and the report should be the trend table, not a three-way chart comparison. So I branch on _IsHistory. The file name becomes the test type, then "History_", then the export time. The report is built from HistoryReportData.Load, fed with StepTestResult.ListFiles(_Directory, _TestType) and the baseline that SelectedFile(_CompareComboBox) returns, and written through SaveHistory with no chart image.

The non-history path has to stay exactly as it is, including the using block that disposes the chart image, so I keep it under the else. The try/catch around it still covers both paths. If the baseline combo has nothing selected, Load probably gets null and simply marks no baseline row. That is worth checking in SelectedFile. A test should save several signature results and load them against one baseline. It should then check the column heads, the used/baseline flags, the counts and period, and that the resulting PDF has the history trend title.